After a quick-start import of points into a new layer, the map shows the layer but does not zoom to the imported points. The user can end up looking at an empty area. The map should frame the new layer's objects right after the import.

In the backend, after the transaction saves the object memento, the map calls FitInAll(). That fits to all of the map's content. It does not fit to the layer that was just added. So the imported shops can fall outside the visible rectangle, or be lost in a much larger extent. The layer already knows its extent through GetLayerMapBox(Projection). I would rather fit to that box with FitToLogicalRectangle than keep the general fit-all, because the user's intent at that moment is to see the data they just brought in. I should check how GetLayerMapBox behaves for a layer with one point or no objects, since a box with no area might give an odd zoom.

The quick-start test should pin down the visible result. I take the three imported coordinates, convert them with map.GeoToLayout, and assert that each lies inside map.Rectangle on both axes. I allow 100 layout units of leeway, about 1 mm, so the assertion does not fail on rounding at the edges.